The Uo value typed into the R01 protocol table's text box goes straight into the table as a raw number, even when that column shows its values with a unit prefix. The typed value should be converted from the column's prefix to the base unit before it is stored, so the stored Uo matches its meaning.

Right now textBoxUo_TextChanged parses the text with decimal.TryParse and writes the result directly into ((ProtocolTableR01)protocolTable).UoValue. It then resets the background colour. The label next to the box, labelUo, carries a DastawcyDanych.Protocol.ColumnSetup in its Tag, and that setup holds a prefix. So if the column is shown in, say, a kilo or milli scale, the user types a scaled number and it is stored unscaled. The fix is to run the parsed value through BraroraUnit.ConvertFromTo, going from the column's prefix to EnumPrefix.NaN, which I take to mean no prefix, before assigning it. I'll update the summary comment to say so.

The cast of labelUo.Tag assumes the tag is always set before the user can type. That is worth checking where the label is initialised. I also need to check that the code that fills textBoxUo from UoValue applies the opposite conversion; otherwise the value will drift on every edit. A test should set a column prefix, type a value, and assert the scaled UoValue. It should also cover a round trip through display and edit.